The draw-object manager is an empty class right now. Code that handles characters, monsters and NPCs has no place to register these objects, look them up by group and character ID, or list them. The current target cannot be tracked, and removing the targeted object does not clear the target. Display options from the settings (model count limit, showing other players' equipment, shadows, silhouettes) have nowhere to go. There is also no way to find the ground height under a game position. All of this is wanted as plain data and logic, with no drawing.

The class is a bare placeholder with no fields and no methods. Surrounding code is now being filled in. The draw-object type carries a group ID (PC, monster or NPC) and a character ID, and callers need a manager that knows which of these exist. An object is identified by that pair, not by either ID alone, so every lookup, replacement and removal has to match both.

I'll keep the objects in a plain list rather than a dictionary keyed on the pair. Callers also want to walk the objects by index, through a count and an index accessor, and a list keeps that order stable and cheap. The number of objects on screen is small, so a linear search for lookups costs little. Adding an object first deletes any existing entry with the same pair, so re-sending an object replaces it instead of duplicating it. Lookup returns null when nothing matches. I'll also offer a second name for the same lookup, because character-oriented callers probably ask for it that way.

The selection is stored as a group/character pair, with -1/-1 meaning nothing is selected. I store IDs rather than a reference so a stale object can't linger. Asking for the selected object goes through the normal lookup, which returns null if the object is gone. Deleting the object that is currently selected clears the selection explicitly, so the selected IDs never point at something removed. That way callers reading the raw IDs get the right answer too. Because adding goes through deletion, replacing the selected object also clears the selection. That is a behaviour a caller might not expect, and it's worth a look at how the add path gets used.

The display options are only stored for now: the model creation limit (default 0), and the flags for other players' equipment, shadows and silhouettes (all default true). Nothing reads them yet. I only need setters so the option screens have somewhere to write.

The ground test is static, because it only needs physics, not manager state. Game coordinates have x mirrored against Unity's, so the ray origin uses -x. It starts a fixed height above the given y (10000) and casts straight down for twice that height, so it reaches ground well below y too. On a hit it returns true with the hit point's y. On a miss it returns false and hands back the input y, so callers can use the value without checking the flag. This depends on the map having colliders in the scene. Whether other colliders, such as characters, could intercept the ray still needs a look. There is no layer mask here.

Tests should check five things. Adding twice with the same pair leaves one entry, and it is the newer one. Objects that share a group but differ in ID, or the reverse, are kept apart. Deleting the selected object resets both selected IDs to -1 and makes the selected-object query return null. Deleting an unrelated object leaves the selection alone. For the ground test, a collider under a mirrored x should return its surface height, and an empty scene should return false with y unchanged. An out-of-range index on the index accessor will throw, as a list does, and callers are expected to stay within the count.